In the sticky variant panel of the order-taking screen, the size chips do not work as toggles. Each chip is always drawn as selected, and clicking it does not change which sizes are picked. Switching size by typing a name in the custom box also fails to take effect. Chips should show the real picked state, clicking one should pick or unpick that size, and a typed size switch should stick.

Today each chip is built as a PosChoiceItem from the size name with a hard-coded true, so every chip renders as selected no matter what `picked` holds. Its only wiring is ChoiceChips.PickerKeys.Install, which probably handles keyboard picking but never updates `picked`. The typed path calls PosStickyVariant.ScaleSwitch and throws away the result. That suggests ScaleSwitch returns a new collection rather than changing `picked` in place, so the switch never lands before Render runs.

My fix is to build the chip from the size's Key and Name. Its selected flag comes from `picked.Any(p => p.Key == s.Key)`, so I match on Key, not on the display name. I'll attach a ButtonBase.ClickEvent handler that reassigns `picked = PosStickyVariant.Toggle(picked, s)` and then calls Render. The ScaleSwitch call becomes a reassignment the same way. Toggle needs to follow the same return-a-new-value pattern, which I still need to confirm. Dropping PickerKeys.Install could lose keyboard behaviour, so that needs a look.

The accessible name still reads the offer text when a size is at its limit. Tests should check that a chip's selected state follows `picked`, that clicking twice ends up unpicked, and that a typed size name really changes `picked`.